The utility class and the code around it are hard to read. Names like desc_x, _temp, totalCount, stream, scollection, collection2, drs2, lretorno and l say nothing about what they hold, some are English in an otherwise Portuguese codebase, and the success-message field has a typo (DadosAtalizados). Please give these helpers, locals and the message field clear, accurate Portuguese names, with the typo fixed, so the next person can follow the code. Runtime behaviour must not change: same widths, same hash strings, same decrypted values, same messages.

Today the utilities class has an extension method called desc_x that decrypts a string, and nothing in that name says so. DropDownWidth measures each combo item with a throwaway Label and keeps the widest PreferredWidth, but the locals are maxLength, totalCount and _temp. The SHA1 helper stores the computed bytes in a variable called stream, which suggests an I/O stream rather than a hash. In MensagensErro the success text lives in DadosAtalizados, which is misspelled.

I'll rename desc_x to DescriptografarAES so callers can tell what it does, and give the DropDownWidth locals names that match what they hold: maiorLargura for the running maximum, largura for the current item, rotulo for the measuring label. In the SHA1 helper, stream becomes hash. The field becomes DadosAtualizados. I'm keeping each change to a plain rename and leaving the logic alone. I'm not rewriting DropDownWidth to use a Graphics measurement or removing the empty catch around Dispose, because that would mix a behaviour change into a readability pass.

The same cleanup applies in the other files I'm touching. In the certificate selection, scollection, collection, collection1 and collection2 become certificados, certificadosValidos, certificadosAssinatura and certificadosEscolhidos. In the SAT screen, drs2 becomes drsDll and lretorno becomes aRetorno. In the receipt builder, l becomes linhas and linha becomes separador.

Renaming the public members is the risky part. Every call to desc_x, including the web-service authentication code that sets Senha, must move to the new name, or the build breaks. Any reader of DadosAtalizados also needs a look and an update. The compiler will catch whatever I miss, so a clean build is the main check. Beyond that, a test should show the behaviour is unchanged. DropDownWidth should return the widest item width when there are items, and the combo's existing DropDownWidth when it is empty. The SHA1 helper should produce the same uppercase hex for a fixed input. The decrypt method should return the same plaintext for a known encrypted input. The message field should keep the same text.